The project export handler keeps the selected tree node in a variable called `a`. It is used across a long method: the null check, the "Project" function check, the loop over child "ASP" nodes, and the suggested file name. A one-letter name says nothing about what the variable holds, so the method is hard to follow. The variable should get a descriptive name, and the export must behave exactly as before.

Right now the handler casts `Docking_Projektbaum_Treeview.SelectedItem` to `BELDANOR.TreeNodeProject` with `as` and stores it in `a`. The null result covers both "nothing selected" and "wrong type". It then checks that `a.Function == "Project"` and loops over `a.Children`, exporting only direct children whose Function is "ASP". Much later it builds the save dialog's suggested file name as "Export_" plus `a.Name`. That last use is almost two hundred lines below the declaration. By then a reader has to scroll back to learn what `a` is. The fix is only a rename to `selectedNode`, which matches what the value is: the tree view's current selection. I am not pulling it into a pattern-matching `is` expression or restructuring the null check. That would be a behaviour-neutral but larger edit in a method this long, and the aim here is readability with no risk.

All five uses have to change together: the assignment, the null check, the Function comparison, the `Children` enumeration and the FileName concatenation. The loop variable `i_knoten` and names like `if_main_defines` stay as they are. The same vague-name cleanup is happening in neighbouring code, for example `aspRow` and `currentObject`. So I should probably check whether any other `a` in this method or file needs the same treatment. There is no new logic to test. It is enough that the project builds and that an export still suggests "Export_" plus the project name, and that non-project selections still do nothing.